The meal-intake list settings class still calls the out-overnight text colour, 外出外泊_外泊中_文字色, as if it were an inherited member. It needs to call the shared definition instead, so it keeps building once that helper is no longer reachable unqualified. Every place that shows a resident as away must keep the same colour: the stopped-meal brush, the "不在" label and the "[外泊中]：" remark.

In cV4_日常業務_食事摂取_一覧設定, which inherits c一覧表示, 外出外泊_外泊中_文字色() is called bare in three places. The first is the brush chosen when a meal is stopped (日常業務_食事摂取_Is食止め or stopped because the resident left under a 食事箋 or 連絡票). The second is the "不在" item at x座標 304, drawn when 表示用_利用者_入居者不在 is set. The third is the "[外泊中]：" remark at x座標 714, drawn when 食事管理情報_Is施設に在所していない is set. The colour is probably defined as a constant helper on xConst. Other files in this change also qualify or unqualify shared members, such as fc_ to fc and dropping Me. before mCashManager, so the unqualified lookup here most likely stops resolving.

I'll qualify each call as xConst.外出外泊_外泊中_文字色() and not add a forwarding member to the base class. A forwarder would keep a name alias that the cleanup is trying to remove. I still need to check that xConst is reachable from this file and that the function returns the same brush type Create表示項目 expects. Other list classes may make the same bare call and should be searched. A test should pin down that the stopped-meal row, the 不在 label and the 外泊中 remark all render in the same away colour as before. The Else branch's brushColor and the other display logic in these branches stay unchanged.